Handlers registered for several auto-save rules at once currently run alongside the handlers registered for just one rule. On Update and Insert the address save happens twice, and on Delete a save runs before the delete. Each rule should run only its most specific handler.

Today the form's RegisterRequestEvent splits a combined YodaViewAutoSaveRule into single flags and registers each one with the request manager straight away. So order of registration decides everything. In RegisterRequestsActions here, the second Controller.Save handler and the Delete handler both end up attached to Delete, and Update and Insert get the save twice. My fix goes in the shared form class rather than in each feature. A single-rule handler (Enum.IsDefined) registers at once. A combined one is queued and only expanded after RegisterRequestsActions returns, so the exact handler is registered first. I take it the request manager runs the first handler per rule, but I still need to check that.

If the enum defines a named composite value, it counts as single and is not deferred. That edge case needs a look. The two save handlers here are both combined, so they keep their relative order and the first wins on Update and Insert. The explanatory comments here and in the other features must be rewritten to match. A test should pin down that Delete invokes only Controller.Delete and that Update saves once.